Accessories (item type 2) and mounts (item type 4) can't be resolved to their config rows. The item lookup skips those types, and the game never loads those tables at startup. A carried accessory should show in the equipment page's inventory list, and equipping it should fill its slot with the item's name.

Today the game's startup builds an array of IConfigData tables (Armor, Material, Weapon, Clothing and the rest) that it initialises after LocalStringManager.Load(). Accessory and Carrier are missing from that array. The item-type switch that maps a type code to its table goes 0, 1, 3, 5, 6, 8, so type 2 and type 4 have no entry and can't be looked up. I'm adding Accessory and Carrier config tables with the rows the jobs need. I'm also adding the missing cases to the switch. Then I'm putting both tables into this startup array, next to Clothing. They probably have to load here like the others do, because AccessoryItem reads its Name from the "Accessory_language" strings. If the table isn't in the array, its rows are never built.

Test-wise, I'm extending the Equipment world with item 307 (ItemType 2, TemplateId 0). The equipment page's inventory should then list 304 through 307. Clicking EquipItemScroll/3 should put "Accessory_language_0" into EquipSlot/8/Name. That test pins down the whole chain: the item is read, the name is found, and it lands in the right slot. Carrier gets no test of its own here.